When the app is started with more than one /log switch, only one is effectively dropped. The cleaned argument array keeps empty trailing slots, so later code sees nulls. Every /log entry should be removed, leaving exactly the remaining arguments.

Right now, when there is more than one argument, InitLogging allocates newArguments one slot shorter than arguments. It copies every entry that is not a /log switch, counting them in newArgCount, and then assigns the whole array back. That works only when exactly one /log is present. With {"/log", "a", "/Log"}, the array has two slots but only "a" is written, so callers receive {"a", null}. The allocation size hard-codes the assumption that a single switch is dropped.

I could count the switches first or collect into a List, but the smallest fix that keeps the loop as it is is to trim newArguments to newArgCount with Array.Resize before assigning it. The initial size is still a valid upper bound, because this path presumably runs only after a /log has been found; that still needs a look. The comment should describe the new behaviour.

A test should call InitLogging through reflection and pin down several cases: {"a", "/LOG", "b"} gives {"a", "b"}, a lone "/log" gives an empty array, and the mixed-case triple gives {"a"}. A case with no switch should leave the arguments untouched and logging Off.